The gift box can't be reached or used from the main screen. There is no button on the main window to open it. Inside the window the player sees only counts and page numbers, not the gifts themselves, and has no way to claim one. Players need to open the box, see each waiting gift by name and amount, and click one to take it into their inventory.

Today GiftBoxWnd fills in m_GiftNum, m_PageNum and m_TotalNum and nothing else. MainWnd has no hook for it, so the only route in is whatever already loads the list. I'll add a gift box button on MainWnd that posts C2M_LoadGiftBoxList, like the boss-fight button does. In the window, a grid gets one ListItemObj per gift, showing the item's name from _ITEMDATA_ and the count. Each line's click posts C2M_GetGiftBox with that gift's ID. I copy lGiftID into a local so each closure keeps its own value. The grid is cleared before each fill, so a reload after a take shows only what remains instead of adding rows onto the old ones. Whether the server answers a take with a fresh list is something I still need to check against GetGiftSuccess.

The test opens the box from the main screen and expects two gifts, with "AP potion M" first. It then clicks that line and waits for the count to drop to 1. It checks that the server received C2M_GetGiftBox with lGiftID 601, that "Sign-in ticket" is now the first line, and that item 102 now stands at 2.